In MainWindow, the local that holds the copied scene after wall identities are assigned is named `out2`. The name says nothing about what it holds and reads like a leftover. It should be renamed to describe its contents so the wall-lookup code is easier to follow, with no change in behaviour.

The method takes the window's snapshot, or the run's saved scene.json when there is no snapshot. It copies that scene with OpeningGeometry.Copy, runs WallIdentity.Ensure on the copy, then filters WallFaces.All of the copy by the selected id. The variable for that copy is called `out2`. That name hides the point of the copy, which is that its walls have been given identities before the face lookup. I'll call it `identified`, since that is the property the next two calls rely on.

This is a rename only. OpeningGeometry.Copy, WallIdentity.Ensure and the id filter stay the same, and so does the "Select a named wall first." error when nothing matches. The variable's uses in the lines I'm editing are all renamed. Any use of `out2` further down the method still needs a look so the build doesn't break. A new test isn't needed. The existing behaviour of picking the face by id, and throwing when no face matches, should stay as it is.